The Live Flight log that is built up during a flight is not reliably the single shared log the rest of the program uses. In the main window, the handlers for landing gear up and down, landing lights, overspeed and pause each append a timestamped entry to a log called just "FlightLog" and then send the whole log to the XML report. That unqualified name may resolve to a different variable than the application-wide flight log, or fail to resolve at all. Every event should be added to one shared flight log, so the report and anything else reading it see the same complete record.

Each event handler in this part of FrmMain does the same thing. It builds a line for TxtMainFlightLog that ends in vbNewLine, appends it, and scrolls and refreshes the box. It then appends a near-identical line, ending in "*" instead, to FlightLog. It passes the whole accumulated FlightLog to UiFunctions.FillXmlReport("log", ...), and finally calls AcarsEventUpdateSub with the current latitude, longitude and a message that has no timestamp. This happens for gear down and up, landing lights on and off, the above and below FL100 warnings, overspeed and its recovery, and pause and unpause. FillXmlReport always gets the full log, not the new entry, so whatever variable FlightLog binds to is exactly what ends up in the report.

The trouble is that the handlers write to a bare FlightLog. The log is meant to be flight state shared across the application, and it probably lives in the PublicVariables module. The new FsuipcData module now holds the simulator and flight state (fsconectionstatus, flightstarted, stopwatch, fuelconsumed and so on), and FrmMain is a partial class spread over several files. Under those conditions an unqualified name is fragile. It can become ambiguous between modules, or be shadowed by a member of the form, and then these handlers would build a log separate from the one the rest of the program resets and reads. I want every append and every report call to name the shared variable directly.

I could rename the variable, or add a small helper that appends an entry and refreshes the report. A helper would remove a lot of repetition. But the job here is to fix which log these handlers write to, and a helper would also touch the textbox and ACARS parts of each handler. Qualifying the name as PublicVariables.FlightLog in both the append and the FillXmlReport argument is the smallest change that makes the binding explicit. It leaves the text, the "*" separators and the timestamps untouched.

There is one small detail. The gear-down handler writes the log as FlightLog = FlightLog & (...), while the others use &=. These are equivalent, so I keep each handler's form and only qualify the name. The message strings must stay byte-for-byte the same, including the double space after "@" in the gear lines and the existing spelling "switch of" in the two FL100 handlers. The report text should not shift just because the variable reference changed. The TxtMainFlightLog entries and the AcarsEventUpdateSub messages do not touch FlightLog, so they stay as they are.

Beyond this file, I still need to confirm that PublicVariables declares FlightLog as a public String. I also need to check every other reference to FlightLog, most likely where a flight starts and the log is cleared and where the final report is written. Those should point at the same qualified variable. If any of them still binds to a different FlightLog, the report would again miss these events. If FrmMain has its own FlightLog field, it probably should go once nothing uses it.

A test should check that firing one of these events, gear down for example, appends exactly one timestamped entry ending in "*" to PublicVariables.FlightLog. It should also check that the value passed to the "log" report field is the full accumulated string, so a second event such as pause produces both entries in order. The simulator-file approach already used to check the FsuipcData getters could supply altitude and airspeed, which would pin down the numbers embedded in the gear and landing-light entries.